Room clustering currently groups rooms by outline shape alone. Rooms with very different furniture arrangements end up in one cluster, and their placements get merged. The filler can then propose combinations that never appeared together in any real room. For example, a sofa from one room can show up next to a lamp from another. A cluster should stand for one furniture layout, seen at the sizes it actually occurred at. A room with a different arrangement should start its own cluster, even if its outline has the same shape.

Today ClusterUniqueRooms puts a room into the first cluster whose interior angle sequence matches some shift or reflection of the room's outline. It picks the variant whose segment lengths deviate least from the cluster's first outline. Furniture plays a part only as a tie-break: among variants with equal deviation, it prefers the one that shares more placements with the cluster. So a rectangle with a sofa in the corner and a rectangle with a sofa in the middle plus a lamp both join the same cluster. Their content sets then union together, and the filler draws from that union.

I want to turn furniture from a tie-break into a gate. For each variant that passes the angle check, I compute its placements with GetPlacements. The variant qualifies only if the number of placements equals the total count of keys in the cluster's content, and every placement is found under its corner and name. Among qualifying variants I keep the existing lowest-deviation rule. If none qualifies, the room falls through and starts a new cluster. With this rule, the shared-count tracking becomes unnecessary and goes away. Requiring an exact match rather than "most shared" is deliberate. Any looser threshold would let layouts blend again.

One edge case is an empty room: both counts are zero, so empty rooms still cluster by shape. I'll update the doc comments on CreateDataset and RoomCluster to say "layout". The addin test that expected a single cluster now expects two. The new test covers several things:
- Two corner-sofa rooms at different sizes share a cluster, with segment sizes 4 and 4.4.
- The sofa-plus-lamp room is kept apart.
- The first cluster holds only the sofa.
- The filler's candidates contain nothing but the sofa.